The fight tests and the tutorial tests each spell out their own check for whether a weapon collider's world bounds overlap another fighter's collider. The two copies can drift apart. Tests should share one overlap rule that mirrors how the host delivers triggers, so every test agrees on what counts as a hit.

Right now `Hit` in FightTests reads the bounds of the weapon's `CapsuleCollider` and the target's `Collider`. It asserts the weapon collider is enabled, then loops over the three axes to assert that each min is no greater than the other's max. The tutorial test does the same axis comparison inline with `Enumerable.Range(0, 3).All`. I am adding a protected static `Meet(Collider, Collider)` to the `GameTest` base. It holds that comparison, with the inclusive `<=` on both sides, so touching bounds still count as meeting. Both callers will use it.

The bounds were read before the enabled assertion, but that order makes no difference to the result. So `Hit` can assert enabled first and then assert `Meet`. Bounds are read when `Meet` is called, which is still before `SendMessage`. The tutorial loop keeps its enabled check and its non-"Hero" tag check, and only the overlap term changes. Behaviour should be the same, so the existing fight and tutorial tests still passing is the check.